Several methods build a value in a local variable only to return it on the next line, such as ToString here and the cipher helpers elsewhere. The misspelled local decryptryptionKey also names a key that is used for encryption too. This makes the code noisier than it needs to be. I want these cleaned up with no change in behaviour.

ToString concatenates Salt, LegalName, NotBefore, NotAfter, SerialNumber and CreationDate into a string s and then returns s. The temporary adds nothing, so I return the concatenation directly. The same pattern turns up in the method-name trimming helper and in the private-key info builders: encryptedInfo, ep8info, p8Info and name are each assigned once and returned at once. GetPbe2EncryptionDecryptionCipher holds decryptryptionKey, which is misspelled and wrong for half its uses, because the same cipher is set up with forEncryption true or false. cipherKey is a more honest name. I'm keeping these to pure inlining and renames so that none of the call order or parameters change.

The null check on ProtectedPrivateKey stays as it is, and so do the separators and the field order. A test should pin down the exact ToString output, including when ProtectedPrivateKey is null. It should also check that a PBES2 key and a Triple DES key still encrypt and decrypt as a round trip.